The Player code that spawns floating red damage numbers uses meaningless local names (pos1, pos2) next to a counter called pos, which makes the side-alternating offset logic hard to follow. Please give these locals descriptive names without changing how the numbers appear.

Right now the method bumps pos, takes pos % 2 into pos1, picks a random value from Random.Range(0,5) scaled down by 10, and negates it when pos1 is 1. It then builds a Vector3 into pos2 at the player's x plus that amount and y plus half the local scale, and instantiates DamagePrefab there with red TextMesh text. Nothing is broken. The trouble is that pos, pos1 and pos2 read like three related positions when only the last one is one. I'll call the parity value side, since it only chooses left or right. The Vector3 becomes offset, and it feeds straight into Instantiate. The similar damage-number code in Zombie probably gets the same side name, so both read alike.

This is a pure rename. The condition stays side == 1, and the arithmetic, the prefab, the text and the colour are untouched. The only care needed is to catch the one use of each local: the if test and the Instantiate argument. A check only needs to confirm that consecutive hits still land on alternating sides within the same 0 to 0.4 range, at half the scale above the player, in red.